The Education data-entry form still reaches DataEntryMethods and XtrGridTools through the old Dalratra.Forms.InheritsDalratra and Dalratra.Controls.EnterDataDalratra paths. Those helper classes now live under the InheritsXtra and EnterDataXtra namespaces, and other forms already call them there. This form should call them at their current location too, so it keeps compiling.

Two calls in this form still reach static helpers by their old namespaces. The else branch after the account-name check calls DataEntryMethods.AddThreeTextLocker with the visa, first-in-country and birth-description controls plus xtrAccountName. Edit_DataSavedSucssefuly refreshes xtrEnterDataGrid1 through XtrGridTools.ShowGridData with CurrentGuide. The related edits elsewhere move the same calls to Dalratra.Forms.InheritsXtra.RelatedClasses and Dalratra.Controls.EnterDataXtra.RelatedClasses. That suggests RelatedClasses now sits under those namespaces, and the old fully qualified names here would likely no longer resolve.

I'll just swap the namespace prefix on both calls and keep them fully qualified like the surrounding code, with no using directive. Only the RelatedClasses part moves. The XtrDataCombo parameter of FillOptionCombo stays as Dalratra.Controls.EnterDataDalratra.XtrDataCombo, and other files still cast to Dalratra.Forms.InheritsDalratra.DataForm, so I leave those alone. Arguments and behaviour stay the same. A build is the main check. A quick test should confirm that saving an edit still refreshes the grid and that the three-field locker still applies in the else path.